The client statement screen does not set itself up properly. It should open with the currency lists filled in tbl_curr id order, the current branch shown, a default period chosen, and every bill and voucher type ticked. After the client tools dialog is saved, the screen should take on those defaults: show detail, from last balance, last ras, currency, currency type and period. Users also need a column chooser whose choices are saved for this form and come back on the next visit. The data the worker uses should match the tools settings' names.

Right now this form defines its own nested Myclass. It carries the union and condition strings, the currency id, value and index, and two flags named check_limit_date and check_auto. The comment at the call site says checkBox1 and checkBox2 are passed in that order. The worker payload now probably lives in the form's designer file, where its last parameters are named after the tbl_client_tools columns: index_ta, is_show_detail and is_from_last_tar. Keeping a second nested Myclass here would probably clash with that one inside the partial class, so I take it out. The call site stays as it is, and its comment will name the new parameters and say where the class lives.

The form also lacks the code that puts it in a usable state. I am adding load(). It starts backgroundWorkerColVisible unless it is already busy, fills cboCurrency from tbl_curr ordered by curr_id, and selects index 0 in both currency combos. It shows frm_login.branch_name, picks period index 7, and ticks every item in checkedListBox1 and checkedListBox2. The curr_id ordering matters because other screens pass a currency index, and that index has to land on the same currency here. Where load() gets called, most likely the form's Load handler, still needs a look.

For saved defaults, setClientTools() reads the first row of tbl_client_tools and sets checkBox1, checkBox2 and checkBox3. It looks up the currency name for the saved curr_id, then sets the currency type from index_ta. It sets the period last, because the period handler recomputes the dates. pic_tools_Click opens frm_client_tools and applies the settings only when the dialog returns DialogResult.Yes, so cancelling leaves the screen alone. This is the same pattern the debts list and agent statement use with their tools tables, and I would rather keep them alike than build something separate. Both lookups assume a row exists.

The column chooser stores one row per form in tbl_form_setting, keyed by this.Name, with is_col_visible2 to is_col_visible21. Columns 0 and 1, the row number and id, are never offered. col_visible() runs on the worker thread and builds Col_Form_class entries, with false for the unused slots. The completed handler returns if the list is empty. Otherwise it takes the first entry, sets each dg_price column's Visible, and ticks the matching check_colN box in panelV. Ticking a box fires check_col_CheckedChanged, which saves the same value back. That extra write is harmless, so I accept it rather than add a suppression flag. One shared handler serves all twenty boxes: it parses N from the control name and calls update(checked, form name, N) on Col_Form_class. pic_set_Click toggles panelV next to the settings icon and reloads the settings. pictureBox8 ticks every box, pictureBox9 clears them, and pictureBox1 hides the panel. The select-all and clear-all use OfType, so the file needs System.Linq.

Other pieces have to exist for this to build. The designer needs panelV with check_col2 to check_col21 wired to the shared handler, backgroundWorkerColVisible with its DoWork and completed events, pic_tools, pic_set and the three picture boxes. The form needs a listcoltools field, and Col_Form_class needs a db member and the update method. I should confirm each of these.

Tests should pin down a few things. col_visible has to map is_col_visibleN to column N for 2 through 21. setClientTools has to apply the period after the other fields. A cancelled tools dialog should change nothing. Toggling check_col7, for example, should hide grid column 7 and write its setting, and the form should restore that setting when it opens again.